MessagePubSub presents itself as disposable, but the disposal it offers does not fit how the object is used and suggests an ownership and cleanup contract nobody depends on. It should stop advertising disposal, so its lifetime is clear from its public shape.

Today MessagePubSub implements IDisposable alongside IMessagePubSub. Its Dispose tears down the poller and subscriber when they exist, then the publisher. Callers probably hold the object through IMessagePubSub. That interface cannot already require IDisposable, because the class would then stop compiling once Dispose goes. So the disposal path is probably unused, and it is misleading. It suggests a caller should dispose the instance, though Dispose already disposes the poller, which stops it, before the sockets go. Rather than keep Dispose as it is, I am dropping both the interface and the method. The class should not claim a cleanup contract that nothing honours.

Nothing else in the code has to change. Before making the change, I still need to check the project for any `using` block, explicit Dispose call, or `as IDisposable` cast on MessagePubSub. A cast would still compile but would silently stop cleaning up. Publish behaviour, with the topic frame followed by the serialized body, stays the same. A test should confirm that publishing and subscribing through the broker still work, and that no caller relies on MessagePubSub being disposable.